The common settings (language, date format, unit system) are meant to live in the LocalLow data folder that Solvira apps share. Today they are looked up under the roaming application-data path with "Low" appended, and a missing or incomplete file is rewritten into the app's own settings folder. So a French setting can be missed, and the file can end up in two places. Settings must be read from and written to the shared folder. A name or unit asked for first, before any value, must also come back in the chosen language.

The integration code builds the common data folder from SpecialFolder.ApplicationData plus "Low". On Windows that gives a "RoamingLow" folder, not LocalLow, which sits next to Local, so LocalApplicationData is the right base. The export paths write common.settings to SolviraLocalFolder rather than SolviraDataFolder. The tests follow the wrong path: they write common.settings under Folder + "/.configLow/...", because ApplicationData maps to XDG_CONFIG_HOME on Linux. Once the code moves, the test base needs XDG_DATA_HOME pointed inside the temp folder and a DataFolder property for ".local/shareLow/Solvira/SolviraData". Each test that writes common.settings, this one included, should use DataFolder rather than repeat the literal path.

In this test, setting only the private s_isInitialized flag back to false is weak. Static tables filled by an earlier test can stay behind, so a name or unit lookup might pass without reading any file. Invoking GPv3's type initializer reruns its static field initializers the way a new run would. Reflecting on more private fields would couple the test to more internals. I reset before GetName("reaction_time") and again before GetUnit("sessionDuration"). Each lookup is then the first call and must load the files itself. That pins both the French name and the Time_m unit coming from the relocated common.settings. The later GetName check on sessionDuration stays after the value assertions.